The seized-goods screens look a case up by protocol and comarca, but the lookup returns the general Processo entity instead of the seized-goods case model. The lookup should return the seized-goods Processo model, and these screens should keep loading the case's items and registration data correctly.

ObterProcesso and ObterProcessoPorNumeroUnico in the data layer return an unqualified Processo. I am changing them to return Model.BensApreendidos.Processo, the seized-goods model that matches what the query selects. That model types its fields differently. Protocolo is probably a nullable int, so assigning it to the int protocolo here needs .Value. Numero_inquerito is a string rather than a nullable int, so the HasValue/ToString check no longer applies. I could convert the model's fields back to the old types in the data layer, but adapting the callers keeps a single model and avoids extra mapping.

For the inquiry number, processo.Numero_inquerito ?? "" gives an empty string when it is absent, which matches what the old code passed. .Value throws if Protocolo is null. The early return above appears to handle a missing processo, but whether Protocolo can be null on a found row still needs a look. Other callers of these two methods, such as the desktop form that now uses var, need the same review. A test should pin down that ProcessoTelaCadastro receives "" when there is no inquiry number and the exact string when there is one.